Splitting a bill off a table is broken. I open the table and pick only some pieces to move, for example one of two Schnitzel and no beer. The cart then holds lines for everything on the table, including ones where nothing was moved, and the total does not match what was picked. The item list the page shows for choosing also needs each line's gross price and tax so the waiter can see what a split will cost. I want the split cart to hold only the pieces moved, with a correct total. Paying it should leave the rest of the items on the table.

When a split is booked, the open-table path loops over the moved table items. For each one it appends the split SQL update, sets Pieces to MovePieces and adds the item to GlobalVars.Billing.CurrentCart. That add is unconditional, so a line the waiter left alone ends up in the cart with zero pieces. Nothing in that loop recalculates the totals afterwards. Billing.Total and FinalTotal therefore probably stay at whatever they held before. The payment screen and the bill then start from a stale amount.

The fix in the split loop is small. I still emit SQLUpdateForSplit for every line so the batch stays consistent. But I add the item to the cart only when MovePieces is non-zero, and I call CalculateTotal once after the loop. I considered filtering the list before the loop instead. Keeping the update for every line and only guarding the cart add leaves the existing removal of emptied lines, which runs in the same batch, untouched.

The second part is the list the page picks from. The items are loaded through SQLCommand.OpenTableItems, either by CustomerId or by TableId and ChairNr. I want price and tax to travel with each row. So both calls pass an extra flag that probably asks the query for those columns. What the flag changes inside OpenTableItems, and whether other callers rely on the old shape, still needs a look there.

For tests I need a table that is really booked, the same way the page books it. That means clearing the table, setting Billing.TableId, adding items by id with their pieces through AddItemToCartById, and then calling TableBookAsync. I also want to read back what the page receives. That is the last renderItemsOnTable call, parsed as JSON. The Js list is read under a lock because calls may append to it concurrently.

The first test books two Schnitzel (201) and one Märzen (501) onto table 2. It checks the descriptions, the pieces 2 and 1, the gross prices 14.9 and 4.8 and the taxes 10 and 20. It also checks that the OT_Liste buttons are sent. The second test sets movePieces to 1 on the Schnitzel line only and books with BookCategory.Split. It then pins several things. The cart holds a single line of one piece. Total and FinalTotal are both 14.9. The payment categories rendered include "bar". After adding a payment of 14.9 and creating the bill, the cart is empty and table 2 still lists one Schnitzel and one Märzen. That last check covers both edge cases: the untouched beer line stays on the table, and the partly moved Schnitzel line keeps its remaining piece on the table.